Some of the rocket movement code is hard to read. There is a temporary vector with a vague name that is used to cap sudden velocity changes, and there are redundant explicit casts in math calls. The code should be tidied so that its intent is obvious to the next reader. The behaviour of the rocket's spring motion and rotation must stay exactly the same.

In the update step, the rocket adds a spring term to Velocity, scaled by timeDeltaScale. It then computes the difference between lastVelocity and Velocity and stores it in a variable called tempVelocity. If that difference is longer than 50, Velocity is scaled down by 50 divided by that length. The name tempVelocity hides what the value is: the per-frame change in velocity, not a velocity. I'll rename it velocityChange so the "max this out at 50" check reads as capping the change. Both uses and the declaration get the new name; nothing else touches it locally.

Rotation uses Math.Atan2 with Velocity.Y cast to double. A float widens implicitly to double, so the cast is noise and I drop it. The outer float cast on the result stays, because Atan2 returns double. This matches the similar cleanups in the other sprite classes. Behaviour should be identical: same overload, same arithmetic. There are no edge cases to pin down beyond checking that it still compiles. An existing test of motion or rotation, if there is one, should still pass unchanged.